The helper models in the shop invoice form no longer match the data they are filled from. The ERP sales-document line model is shaped like a shop order line (sku, ean, unit, quantity, nullable tax rate), but the line query behind GetERPInvoices returns a document key, a product link, net and gross values and a discount percent. The delivery address and extra-field result models use the wrong names too. I want these models to match what the ERP queries really return, so invoice lines are tied to the right documents. The load result should also report how many orders were loaded.

Right now the Item class carries ID_ZAMOWIENIA, sku, ean, unit, name, price_brutto, price_netto, a nullable tax_rate and quantity. Its comments describe a shop order line. GetERPInvoices does something else: it filters its line list by document ID and reads Brutto, Netto, Powiazanie, RabatPrc and a VAT value. Neither side lines up with the model. Dostawa is keyed by ID_ZAMOWIENIA and has a FIRMA field. PoleDodatkoweWynik exposes Name, even though what the lookup returns is a field's value. The file also carries a long run of namespace imports the form no longer needs.

I could map the ERP query onto the old order-line shape. But nothing in the invoice flow fills sku, ean, unit or quantity from ERP, and the mapping already sets quantity to 1. So I reshape Item to the columns the line query gives: ID, zamowienieId as the link to the document header, Powiazanie, Netto, Brutto and RabatPrc. A doc comment will say it is one ERP document line tied by zamowienieId. GetERPInvoices then filters on zamowienieId instead of IdPowiazane. Dostawa takes IdPowiazane as its key and drops FIRMA. PoleDodatkoweWynik gets Wartosc in place of Name. I also remove the unused imports.

The line model has no VAT column, so GetERPInvoices has to derive the tax rate from the amounts: (Brutto / Netto − 1) × 100, rounded. When Netto is zero it falls back to 0, which avoids dividing by zero. Rounding keeps small gross-rounding noise from giving rates like 22.99. Lines with a negative value, such as corrections, still give a sensible ratio because both amounts share a sign. Mixed-sign lines would not, and that case probably deserves a look. In the same file, the date_add assignment and the field-map date value from DateTimeToUnixTimestamp get an explicit int cast. GetERPInvoices becomes internal so the new receipt window can reuse it. To match that window's load result, LoadResult gains an order count.

Every reader of Dostawa.ID_ZAMOWIENIA, Dostawa.FIRMA, PoleDodatkoweWynik.Name and the old Item fields still needs a look and an update to the new names. Tests should check three things. Lines are grouped onto the document whose ID equals zamowienieId. A line with Netto 100 and Brutto 123 maps to tax_rate 23, and a zero-net line maps to 0. Powiazanie and RabatPrc reach product_index and discount_pr unchanged.